When a communication request is saved, it is put on the queue as pending before its data types and scales are written. A worker that picks it up in that moment sees an incomplete request. Each caller also has to remember to write those rows itself. The automatic-load caller driven by an origin writes only the scales and no data-type options. Generated request codes are also a timestamp plus the schedule number, not a plain sequential integer. Saving a request should store the whole request, with a sequential integer code, before it becomes pending.

Today `ProcessaPedidoComunicacao` does three things. When the request has no code, it makes one from `DateTime.Now` formatted to milliseconds, an underscore and `codigoAgendamento`. It inserts the header into TBCONFCOMUNICACAO. Then it inserts a pending row into TBFILACOMUNICACAO. The request's data-type options and target scales are not its job. `SalvaPedidoCargaAutomatica` inserts the Itens/Full option into TBOPCOESCOMUNICACAO and one TBCONFCOMUNICACAOBALANCA row per scale only after that call returns. The automatic-load routine that takes an `origem` does the same for scales and never writes an option at all.

The core problem is ordering and ownership. The queue row is the signal that work is ready, yet it is written before the details the worker needs. Every caller also repeats the detail inserts, and one of them already does it differently. The fix is for the request object to carry its scales and its option map, and for `ProcessaPedidoComunicacao` to write header, options and scales, with the queue row last. Callers then only fill `Balancas` and `ListaOpcoesComunicacao` on the `ConfiguracaoComunicacaoTO`. `SalvaPedidoCargaAutomatica` sets Itens to Full in the map instead of inserting it. The origin-driven caller sets `Balancas = balancas` and drops its own loop.

I could leave each caller writing its own detail rows and just move the queue insert into a separate call made after them. That splits one logical save across more places and keeps the duplication that already drifted. Putting everything in `ProcessaPedidoComunicacao` gives one place that defines what a complete request is.

For the code, I switch to `COALESCE(MAX(CAST(CFC_CODIGO AS INT)), 0) + 1` over TBCONFCOMUNICACAO, converted to string. On an empty table this yields 1. This has edge cases I need to weigh:
- The CAST fails if any existing CFC_CODIGO is not numeric, and codes made by the old timestamp-plus-underscore scheme are not. Whether old rows exist in real databases, and whether anything else writes non-numeric codes, needs a look.
- Two saves running at once can read the same MAX. Nothing here guards against that, so I should at least check how often concurrent saves happen in practice.
- Callers that pass their own code keep it untouched.

`codigoAgendamento` no longer appears in the code, but it still goes into AGE_CODIGO when `agendado` is true.

Other things need a look too. The loops iterate `configuracao.ListaOpcoesComunicacao` and `configuracao.Balancas` unconditionally. Both must be non-null by default on the TO, or every caller that does not set them fails. `SalvaPedidoCargaAutomatica` also writes into the map by key, which needs an initialized dictionary. I also need to confirm that no other caller still inserts scales or options after calling this method, because those rows would now be duplicated. The test helpers that build requests and accounts are moving to parameterized SQL and to updating the existing TBCONFIGURACAOAPLICACAO row. I should make sure they still agree with how requests are stored.

A test should save a request with no code on an empty table and assert the code is "1". A second save should get "2". For the saved code, TBOPCOESCOMUNICACAO should hold each option with its integer type and value, and TBCONFCOMUNICACAOBALANCA one row per scale. TBFILACOMUNICACAO should hold one pending row. For `SalvaPedidoCargaAutomatica`, a test should check the Itens/Full option and the scale rows. For the origin-driven path, it should check that scales are written exactly once.